Two problems with the chart event labels. First, when Event Min Quality hides a low-score event label, its flash marker is still drawn next to the bar, so the chart shows a flash with no text beside it. The flash should appear only when its label is visible.

Second, the low-score filter for AF events treats every AF that is not "near edge" as mid-air. AF events that sit at a moderate distance from the edge get dropped. The higher score bar should apply only to AF events that are really mid-air, or that have no edge at all.

Right now the event collector computes `nearEdge` only when `hasEdge` is true, by comparing the tick distance from `anchor` to `c.EdgePrice` against `V238ChartEventNearEdgeTicks`. AF events that are not near edge and score below `V313MAfMidAirMinScore` are then dropped. That lumps everything past the near-edge threshold into "mid-air". Elsewhere, distances are classified with `AKV214DistanceBucket`, and it is better to reuse that. I'll compute `edgeTicks` as NaN when there is no edge. `nearEdge` is then just `edgeTicks <= V238ChartEventNearEdgeTicks`. Any comparison with NaN is false, so the no-edge case still counts as not near, and the `V238ChartEventsNearEdgeOnly` gate behaves as before. The AF suppression will fire only when the bucket is `MID_AIR` or `NO_EDGE`. I check both names explicitly because I still need to confirm how `AKV214DistanceBucket` treats NaN. Either way, a missing edge is treated as mid-air.

The flash comes from `V305DrawEventFlash` for the first event in each stack (`i == 0`). `V41VisibilityPass` hides event text whose first integer is below `V400EventMinQuality`, but it never touches the flash, so the flash is left behind. I'll gate the flash on the same test: `V400FirstInt(e.ValueText) >= V400EventMinQuality`. `ValueText` comes from `V90Label`, so it should begin with the code and then the score. I could teach the visibility pass to hide flash tags as well. But the render step already knows the score, and deciding here keeps the rule next to the draw call.

There is one mismatch to watch. The visibility pass hides only when the score is `>= 0` and below the minimum, which suggests `V400FirstInt` returns something negative when it finds no number. My gate would then drop the flash even though the text stays visible. With `V90Label` that probably never happens, but it needs a look. `v238LastRenderedEventBar` is still updated whether or not the flash is drawn, so cooldown is unaffected. Separately, the visibility pass needs to apply the same quality filter to `RENMETO_MBO_IMPACT_` labels such as "MC+84 PA".

Tests should cover these cases:
- A low-score AF at a distance past near-edge but not mid-air now renders.
- Low-score AF with no edge, or in the mid-air bucket, is still suppressed.
- No flash appears when the first event's score is below Event Min Quality.
- The flash still appears at or above that minimum.
- Cooldown bookkeeping is unchanged.